When the NEC 2-of-5 barcode is drawn to an image file, two things go wrong. First, a long code, or one drawn with wide lines, gets cut off at a fixed width of 1024 pixels. Second, after a file-mode draw the object keeps drawing on the throwaway image surface instead of the canvas it was built for. File output should hold the whole symbol. Later canvas draws should still land on the original canvas. The same issues appear in several sibling barcode classes, and they should be fixed the same way.

Today, when pImgFilePath is set, pDrawDelicate replaces pG with a fresh 1024 by 1024 MauiGraphics. The save step then passes on only count pixels of width. The public draw paths restore cm from cmOld after the draw, but they never restore pG. Any canvas the object was constructed with is therefore lost after the first file-mode draw. The fixed width also clips any symbol that runs past 1024 pixels.

I will keep 1024 as a floor and widen the surface to an upper bound taken from the code length. The symbol's final width is only known after drawing, so an exact size isn't possible. I bound it at six elements per character, counting s.Length plus two to cover start and stop. Each element is taken as its widest, pMinLineWidth * 3 plus the larger of KuroBarChousei and ShiroBarChousei, with that adjustment clamped at zero so a negative value can't shrink the bound. Ceiling rounding keeps fractional widths from coming up short. Height stays at 1024, so tall symbols can still clip. For pG, I save it before calling pDrawDelicate or pDrawDirect and restore it next to cm in the same branch. Like cm, it won't be restored if the draw throws.

The sibling classes need the same two edits with their own bounds: five elements per digit plus twelve in one, and margins plus 51 modules in the JAN-like one. A test should draw a long code to a file and check that the saved image is wider than 1024 and not truncated. It should then draw to the constructed canvas again and confirm the output lands there.